When more publications are loaded into the list, the newly appended items do not reliably appear, and the list can end up out of step with its data. Appending a page should show the new rows at the end, with the loading row still correct.

When data arrives, the adapter adds it to Publications and calls NotifyItemRangeChanged from oldCount for data.Count items. Those positions did not exist before, so RecyclerView is told existing rows changed rather than that new rows appeared. It probably does not lay out the new rows, and its item count can drift from the adapter's. The right signal is NotifyItemRangeInserted over the same range. A blanket NotifyDataSetChanged would also work, but it discards animations and rebinds every row when only the tail is new.

The view-type check currently treats only position == ItemCount - 1 as the loading row. Tying it to ItemCount means it depends on ItemCount including exactly one loading slot. I think checking position >= PublicationCount is more robust while IsLoading is set. While IsLoading is set, it guarantees no position past the end of the publications is mapped to a publication index, so nothing reads past the list. How ItemCount is computed still needs a look to confirm it agrees.

A test should append 5 items to 10 and check that the observer gets an insert at 10 with count 5, not a change. It should also check that, while loading, every position at or beyond PublicationCount returns the loading view type.